Three problems in the game controller need fixing. After an adventure in chapter 4, the board stays dark: going back to a chapter 1 level still plays in darkness. When several monsters rise from the back walls as the dark opens, the start of the game or the guide hint runs once per monster, so a level with two red mummies shows its hint more than once. And the inspector tools that place a monster at a slot already held by the other kind give no working replacement, and freshly made monsters do not take their turns until the speed is reset by hand.

Today `_darkness` is set to true for adventure chapter 4, and the comment says plainly that it is never cleared in this class. Clear empties the mummies, back walls and recorded steps but leaves both the flag and the `_fullDark` overlay alone. The fix is to make Clear destroy the `_fullDark` game object if there is one and reset `_darkness` to false, so every level starts lit unless chapter 4 turns it on again. LoadAdventure calls `_fullDark.ResetDark()` right after LoadLevel, so I still need to check that LoadLevel makes a fresh overlay after Clear has destroyed the old one. A test should finish chapter 4, open Chapter1, and find no FullDark at all, and while in chapter 4 it should find exactly one.

In OnDarkOpened, each back wall's MummyAppear callback activates its monster, destroys the wall, and then calls StartGame or ShowGuide. With two monsters that runs twice. I will count the rising monsters from `_backWalls.Count` and have each callback decrement the count and return early until it reaches zero. That way the last monster to appear starts the game, whatever order the callbacks finish in. The test is a level with two red mummies that shows a single DialogCheckConfirm.

GetOrCreate_Mummy and GetOrCreate_Scorpion only build a new character when `index >= _mummies.Count`, and then append it. When the slot at `index` exists but held the other kind (the earlier code probably discards it and leaves the local null), nothing is made. I will create whenever the local is still null and insert at `Math.Min(index, _mummies.Count)`, so a replacement keeps its slot and an index past the end still appends. A new character also never got the move-finished listener or the current speed, which is why a test had to call SetSpeed itself. Both get set on creation now, and that test line can go.

The Cell inspector's Group3 mummy buttons use index 1, the same as Group2, so they need to move to index 2 to match the Group3 scorpions. The inspector test should place mummies over scorpion slots, take two turns, and check that every monster moves and the turn returns to the explorer.